The landing check in the player behaviour code keeps the "on the ground or on sand" result in a local called `flag`. The name tells a reader nothing, and the same value decides both the landing effects and the node's returned result. Give it a name that says what it means. Behaviour must stay exactly the same.

In MyRun the node computes `this.body.IsOnGround || this.body.IsOnSand` into a bool called `flag`. It uses that bool twice. First, together with `last_result != BTresult.Success`, it gates the landing handling, which checks GiantBoots and spawns particles. Then it picks Success or Failure as the return value. A reader has to trace the assignment to learn that `flag` means "grounded, including sand". Renaming it to `on_ground` makes both uses read on their own. In the same pass I'm renaming the vague `num` accumulator in the input direction getter to `x`, since it only feeds the X component of the Point.

This is a pure rename, so I change no logic. The sand case stays folded into the same variable, and I don't inline the expression. Inlining would evaluate it twice, and the intent would be less clear. I just need to catch every use of `flag` in the method. A test should pin down that the node still returns Success when the body is on ground or on sand and Failure otherwise. It should also check that landing effects still fire only on the transition from a non-Success result.